Pasting non-numeric text into the "number of days" box in the toolbar crashes the app, because the TextChanged handler assumes every non-blank value is a number. Invalid text should simply be ignored, with the saved setting keeping its last good value, so a stray paste can't take the tool down.

Right now tstbNumDays_TextChanged only skips whitespace-only text. Anything else goes straight into int.Parse and is written to Properties.Settings.Default.NumDaysPreviousToSearch. Typing may be restricted elsewhere, probably by a key filter, but that needs checking. A paste gets around any such filter, so text like "abc" or a value too big for an int throws FormatException or OverflowException inside the event handler. I'll switch to int.TryParse and only assign when it succeeds. I'm choosing that over wrapping Parse in a try/catch because it is the normal non-throwing idiom and makes a rejected value a silent no-op, just as blank text already is.

The summary comment now needs to say that pasted non-numbers are ignored and that an empty box becomes 0 when it is left. I should confirm the leave handler actually does that rather than just trusting the comment. A test should paste "abc" and an oversized number and check that there is no exception and the setting is unchanged. It should also check that a valid number like "7" is still stored.